In the skill-playing code, the local variable that holds the current skill section is named skillSeLf. The name is a typo that reads like "self" and does not say what the variable holds. It should have a clear, correctly spelled name, so that readers of this animation and skill logic are not confused or misled. Behavior must stay exactly the same.

Inside the do/while(false) block, the code gets a SkillTempl by index and fetches the section for nextSection through GetSection. It stores that section in skillSeLf. The odd capitalization makes it look like "self", yet the value is a SkillSection. The variable is then read to check for null, to compute actionTime from its motion, to choose between MIXABLE_SKILL_0 and SKILL_0 plus mProfession based on isMixable, and to pass motion to AnimatorCtrl.DoSkill.

I am renaming it to skillSection, which matches its type and the GetSection call. Every use is local to this block, so a plain rename of the declaration and each reference covers it, with no edits elsewhere. I am only changing the name, not fixing anything else here, such as the `== true` comparison, so that behavior cannot shift. The null check, the layer arithmetic and the timing stay identical. No new test is required. The block should compile as before, and existing skill playback should keep picking the same layer and motion for mixable and non-mixable sections.